The connector-related view model code is hard to read because several local variables carry numbered or generic names such as helpContext2, helpContext3 and assemblyPortPrototypeViewModel2. In the connector-direction check, nothing in the names shows which variable holds the "from" port and which holds the "to" port. The same problem appears in the assembly port view model's connector loops. These locals should get names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the help handler, each else-if branch creates an IHelpContext through HelpManager.CreateHelpContext with topic 224 for delegation connectors and 225 for pass-through connectors, then calls Show if the result is non-null. The locals are numbered helpContext2 and helpContext3 even though each sits in its own block. In SwapSwConnectoDirectionIfNeeded, FromPortPrototypeViewModel and ToPortPrototypeViewModel are each cast to AssemblyPortPrototypeViewModel. InvertConnectorDirection is called when the from side equals 0 or the to side equals PortPrototypeSidePosition.Right. Because the two casts are named assemblyPortPrototypeViewModel and assemblyPortPrototypeViewModel2, it is easy to mix them up.

My plan is to rename only. Each help branch gets a plain helpContext, which C# allows because sibling blocks are separate scopes. I still need to check that no helpContext is declared in an enclosing scope of the method. If the earlier branch declares it outside its own block, the code will not compile. The two port casts become fromAssemblyPort and toAssemblyPort. I am not switching to pattern matching or touching the conditions here. The aim is a rename with no semantic risk, so the Side == 0 comparison and the Right comparison keep their current form. The matching cleanup in AssemblyPortPrototypeViewModel renames the loop variable GetLocalSwConnectorElement, which looks like a method name, to swConnector. It also renames the delegation-port pattern variables to fromDelegationPort and toDelegationPort.

Since the logic does not change, a clean build and the existing tests should be enough. If coverage is thin, a test should pin down two things. First, the direction is inverted when the from port's side is 0 or the to port's side is Right. Second, delegation and pass-through connectors request help topics 224 and 225.